When a new shell is staged, only the files at the top level of the shell folder reach the core library. Subfolders such as satellite resource folders are left behind, so the installed shell is incomplete. Worse, if any file cannot be put in place, the error escapes and stops the whole start. I want the full folder tree installed with its structure kept. I want a failed install to be logged and left pending so the next start tries again, with the start itself unaffected.

Today, when `InstallNewShell` is set and the path exists, `ConfigureShell` calls `UninstallCurrentShell` and `CopyShell`, then clears `NewInstall` and `NewInstallShellPath`, all unguarded. `CopyShell` walks `Directory.GetFiles(path)` and keys each target by `Path.GetFileName`, so nested files are never copied. I will enumerate with `SearchOption.AllDirectories` and take the path relative to the shell folder, trimming leading separators of either kind. I will create the target's directory before the copy, because a subfolder may not exist under `CoreLibraryPath` yet. Keying by file name alone would also collapse same-named files from different subfolders, so the relative path is needed anyway. I will wrap the uninstall, the copy and the clearing of the pending state in one try/catch. Because the pending fields are cleared only after the copy succeeds, a failure leaves the shell pending, and its message is formatted through `FormatException` and written with `Log`. The probe adjustment still runs afterwards.

The launch-log rollover currently goes through `TryDelete`. I will switch it to a plain `File.Delete`. Probably the helper's own logging reaches back into that same log, but I still need to confirm this in `TryDelete`. The client copy of this class needs the same changes so that the two stay in step. The test should run both copies on a shell with a `de` subfolder and check that `CoreLibrary/de/New.resources.dll` exists and that `CurrentShellFiles` holds both files. It should then place a plain file where a folder is needed and check that `NewInstall` stays true and the path is kept.